The "nothing selected" notices in FeatureDetailsForm pass `MessageBoxDPButtons.Okay`. Other forms write the same single-button choice as `Ok`. The call sites should all use one spelling, `MessageBoxDPButtons.OK`, so they match the button enum and the project builds.

In FeatureDetailsForm, two `else` branches run when the user acts with nothing selected. Each builds an `ObsaLin.Controls.MessageBoxDP` with `WordsDP.NothingSelected` and `MessageBoxDP.MessageBoxDPButtons.Okay`, then calls `ShowDialog()`. Elsewhere, BackupsForm, CorrectionLogSearchForm and UserManagementForm write the same choice as `Ok`, and FolderSetupsForm also uses `Okay`. The button enum probably settles on `OK`, so every variant has to move to that name or it will not compile. I could keep `Okay` as an alias member, but one name per choice is clearer. I also need to check that no other caller still uses the old names.

Nothing else in these branches changes. The message text, the `ShowDialog()` call and the surrounding selection checks stay as they are. A test should confirm that the project builds. It should also confirm that triggering either action with nothing selected shows the `NothingSelected` notice with a single OK button.